The webhook handler that turns incoming events into queue items identifies attachment events by an entity code for attachments that no longer matches the one the rest of the codebase uses. Attachment events should be tagged with that shared attachment code, so they are split into one queue item per attachment, mapped with the attachment field mappings, and given the parent-issue handling comments get. Anything that checks for the shared code must recognise them. The file should also stop importing namespaces it no longer needs.

Today the webhook handler uses EntityCode.Attach in five places. It uses it when the "Attachment" sub-entity type is parsed from the connect type. It checks it to decide whether an "Attachments" changed field should be fanned out into one shallow-copied queue item per attachment, each with its own JiraKey. It switches on it to choose connect.AttachmentsFieldMappings() for the mapped Jira fields. It checks it, together with Note, to move the parent key into JiraParentIssueKey and make JiraKey the sub-item's id. Finally, it stamps it on the internal ProcessingInfo built for the "Add" event. The attachment entity code used elsewhere is EntityCode.Attachments, so this file is out of step with it.

I could leave Attach as an alias next to Attachments, but two codes for the same thing means a comparison in one place can silently miss a value set in another. An attachment item tagged one way would then skip the fan-out or the parent-key move without any error. So I want this file to use Attachments in every one of those spots, consistently. If even one is missed, the code still compiles but the behaviour splits.

The imports also need tidying. The config, config-provider, connector-contract and helper namespaces look unused here now, though I should confirm the build before dropping them. The connector constants namespace, ZALNETIA.Common.Domain.Connector.Constants, probably needs importing for the entity code or related constants. Beyond this file I need to search for any other reference to Attach. I also need to check whether queue items persist the entity code by name. If they do, items already queued with the old name might not deserialize after the switch.

A test should send an attachment webhook whose connect type carries "Attachment" and whose changed fields list several attachments. It should assert one queue item per attachment, each with EntityCode.Attachments and a distinct JiraKey. It should check that the parent issue key lands in JiraParentIssueKey and that the attachment field mappings are selected. It should also check that the internally created "Add" item carries EntityCode.Attachments.